The menu tween scripts pass their iTween delay values as cast literals such as (float)0 and (float)0.6. Tween_Packs does this for every ScaleTo and MoveTo in both its in and out animations, and the sibling scripts for Options and Mode do the same. The casts are noise. They make the hash arguments harder to scan, and they read as if a conversion matters when it doesn't. I'd like these delays written as ordinary float literals, consistently across the tween scripts, with every animation's timing, targets and easing exactly as they are today.

In Tween_Packs, the in animation scales txt_PacksNewTitle, PacksPanal and Coins up to 1 and moves Btn_Back to a local x of -475. The out animation scales the same objects to 0 and moves Btn_Back to -1500. Each iTween.Hash carries a "delay" entry, and each one is written as an explicit cast: (float)0 in most places and (float)0.6 for Coins on the way in. Nothing is broken at runtime. A cast of a double literal to float evaluates to the same float as the suffixed literal, so 0.6f and (float)0.6 are the same value.

The need is readability and consistency. The ScaleTo hashes already write their times in the suffix form, as in "time", 1f and "time", 0.5f, so the casts stand out as a second way of writing the same thing. I'm rewriting every delay as a plain float literal: 0f for the zero delays and 0.6f for Coins. I'm keeping the values as floats rather than dropping them to bare 0, because iTween's hash is untyped. Changing the boxed type from float to int could probably alter how iTween reads the delay, and the whole point is that behaviour stays identical.

I'm limiting the edit to the delay arguments on purpose. There are other loosely typed values in these hashes, such as "time", 1 as an int in the MoveTo calls and the int x and y targets. They could be normalised too, but that changes the boxed type, and I'd want to check how iTween converts them before touching them. Leaving them alone keeps this a pure no-op in meaning. The AlphaScript.AlphFade calls already take real float parameters and need nothing.

The same cleanup belongs in the sibling scripts so the convention is uniform. Tween_Opt has the same cast delays on Ttl, DownBar, Btn_Back, Panle_About, Btn_Mg and Btn_Sound, including 0.8 and 0.85. Tween_Mode has them on its movers and on the staggered panels at 0.5 through 0.8. In the ValueTo helper, FillAmountTo and VolumeTo alias TargetObj into a local GO and then pass GO.gameObject to iTween. That local adds nothing. Passing TargetObj directly is the same object and removes another bit of indirection. The existing comments there are still accurate: a component is added on every call, the fill starts from 0, and the volume fade starts from the current volume. I'll keep them. Further scripts probably have the same pattern and still need a look.

There's little to unit test here, since these are scene animations. What a check should pin down is that each delay still reaches iTween as a float with the same value: 0 for every zero-delay tween and 0.6 for Coins on the way in. The stagger in the Mode panels and the Options buttons should stay unchanged too. A quick manual run through the Packs, Options and Mode screens, in and out, should show the same timing and easing as before.